Multi-packet J1939 sends through the transport protocol engine do not work reliably. When the receiving node answers a request-to-send with a clear-to-send, the engine does not find the matching session, so the transfer stalls. If nobody subscribes to reassembled (internal) messages, incoming frames are not even looked at, and raising that event without a subscriber throws. A finished send can also leave the engine thinking it is still transmitting. I want a sender-only setup, with just the outgoing frame handler attached, to complete long transfers one after another.

Today a clear-to-send is looked up in `_multiPacketsSessionList` with `GetKeyCMDT_SA` and the frame's own `IsTx`. The comment claims the receiver's source address is the key the request-to-send used, but that is backwards. The session is created from our outgoing request-to-send, so its key is probably built from our address and the Tx direction. The clear-to-send comes from the other node. Its destination is us and it travels the opposite way. The lookup therefore has to use `GetKeyCMDT_DA` with `!newMessageData.IsTx` so it lands on the same key. Both the `ContainsKey` check and the indexer need the same key expression. I want to confirm how the request-to-send path builds its key so the two really agree.

The gate in the frame-queueing method requires `NewExternalCanMessageEvent` and `NewInternalCanMessageEvent` to both be non-null. A pure sender subscribes only to the external event, so its clear-to-send frames are never queued and the session never advances. I drop the internal-handler requirement and keep the external one, because without it nothing can be sent anyway. The `IsInternal == false` and `Dlc <= 8` conditions stay. This means reassembly can now run with no internal subscriber. The two places that raise `NewInternalCanMessageEvent` call it directly, so they must use `?.Invoke` or the worker throws on the first completed reassembly. The driver libraries are getting the same treatment for `onDeviceUnplugged`.

The send routine's `finally` already sets `_sendingOnGoingMutex` so the next send can start. It does not clear `_isTransmitting`, though. Reassembled messages are only raised while `_isTransmitting == false`, so a flag left set after an early return or exception would probably swallow them indefinitely. Resetting it in the same `finally`, before releasing the mutex, covers every exit path. I still need to check where the flag is set true so the reset does not race a concurrent send.

For tests, I would build an engine with only the external handler attached and start a long send. I would then feed back a clear-to-send with source and destination swapped, marked as Rx, and assert that data-transfer packets go out as bytes 1 and 2 allow. A second send should then succeed. Separately, I would assert that receiving a full multi-packet message with no internal subscriber does not throw. With an internal subscriber, it should still be raised after a send that failed partway.